The least-squares trend line is computed twice: once in the measurement controller for the fat mass, TBW, weight and BCM series, and again inline in the chart control's trend drawing. The two copies can drift apart. The trend should be calculated in a single shared place, so that controller values and the drawn chart line always agree.

Right now the controller has a private static `trend(double[] x, IList<double> y)`. It takes the means and accumulates sxx and sxy in a loop. When sxx is zero it falls back to a flat slope. It then returns meanY + slope·(xi − meanX) for each x. The chart's `drawTrend` does the same fit again with LINQ sums over `_points` and evaluates it only at the min and max X. The math is identical, so the fit belongs in the framework's mathematics helper as one public function. It should take `IList<double>` for x so the controller's array fits without copying. The controller's `days` array already qualifies. The chart has to project its float points to double lists.

Because the shared function returns the fitted value at every input x, the chart can't evaluate the line at arbitrary X any more. Instead it finds the indices of the minimum and maximum X and reads those entries from the returned array. That gives the same endpoints as before. Edge cases to keep are all x equal, which gives a flat line at mean Y, and a single point. A test should check a known slope, the equal-x fallback, and that the output length matches the input length.